PlaNet barcodes are checked against PostNet's digit counts, which are 5, 9 or 11. Real PlaNet codes have 11 or 13 digits. So a 13-digit PlaNet code is refused, and a 5- or 9-digit one is wrongly accepted. Encoding should accept 11 or 13 digits for PlaNet and keep 5, 9 or 11 for PostNet.

Right now Encode strips '-' from DisplayText, requires only digits, and accepts any length of LocalKindFive, LocalKindNine or LocalKindEleven. It does not care whether postPlanet is set. So the only difference between the two symbologies is the swapped full and half bars. The length rule is PostNet's for both. I want the allowed lengths to depend on postPlanet. Eleven stays common to both. PlaNet adds thirteen and drops five and nine. PostNet keeps five and nine. A LocalKindThirteen constant is needed beside the others. I'm folding it into the one existing guard rather than adding a separate branch, so the check-digit and frame-bar code below is unchanged. The doc comment has to mention the PlaNet lengths as well.

The test should draw a 13-digit PlaNet code, 4012345678901 with check digit 0, and pin down the full bar heights. It should also confirm that PostNet rejects that same 13-digit input and that PlaNet now rejects "12345". The old PlaNet "12345" assertion has to be replaced, because that input is no longer valid.